The patient file detail view no longer builds. Its partial class is spread over several files, and some members are declared in more than one of them, including the constructor and a couple of helpers. The mobility and red-flags sections also bind to properties that their editor view models probably do not expose, so those fields would stay empty and edits would be lost. I want the view to compile with each member defined once, and every field in these sections bound to a real property on its editor. Clinicians need to be able to record this data reliably.

This file builds the mobility section and the red-flags section in code and binds each control by path. The mobility section binds the aids box to "Aids". The red-flags section binds to "RecentTraumaInElderly" and "OtherRedFlags". Those names probably do not match the editor view models: the assistive-devices text, elderly-trauma flag and other-flags properties seem to be called AssistiveDevicesText, RecentTraumaElderly and OtherFlags. Avalonia does not throw on a bad binding path. The control just shows nothing and writes nothing back, which is why this goes unnoticed until someone checks a saved record. This file also declares a constructor and BuildEnumItemText. At least one other part declares a constructor too, so they clash, and I should check where BuildEnumItemText should live.

I am fixing the binding paths in the view rather than renaming view model properties. The view models are probably used by persistence or other views, and changing them would reach well beyond this screen. I am also renaming the builders to the section-based names, BuildValutazioneBiomeccanicaEditor and BuildRedFlagsEditor. That matches the other sections, such as BuildRischioClinicoEditor, and the names the editor-template registration probably expects. Any callers of the old names, probably in AddEditorTemplates, need updating. I am removing the duplicate constructor and BuildEnumItemText from this file, because they belong in one place for the whole partial class. The sibling part drops its own CreateMultilineTextBox for the same reason, and this section still calls that helper. I need to confirm that exactly one definition of each survives somewhere in the class.

A test should attach each built editor to a real editor view model and check values in both directions. Setting AssistiveDevicesText, RecentTraumaElderly and OtherFlags should show in the controls, and editing a control should update the model. That catches silent path mismatches that compilation alone misses.